CreateMatSteel(name, Id) in the ECEN material library passes the steel lookup result straight into the material container. When the library has no steel of that name, nothing valid can be stored. An unknown name should return null and leave the container untouched.

Today CreateMatSteel calls CreateSteel(name) and hands the result to AddWithId on the IMaterial container from containerStorage without checking it. The old comment itself notes the missing null check and says the concrete overload behaves differently. When CreateSteel finds no match it probably returns null, so a null gets passed to AddWithId under the caller's Id. That either throws inside the container or leaves an empty slot. I will guard the add with a null check and still return mat. Callers then see null for an unknown name, and the container is not touched. Throwing instead would change the method's contract, and following the other overload's pattern keeps behaviour consistent.

The same comment also says the Id is not set on the material the way the concrete overload does it. I still need to check whether AddWithId assigns it, and callers should be looked at for how they handle a null return. Tests should cover two cases. A known steel name should be added under the given Id. An unknown name should return null and leave the container's contents unchanged.